When a firmware update fails and the device is later found again or fails to connect, the user is not offered to retry the failed update. This is because nothing listens for that event until something happens to ask for the firmware update manager. The offer should be available from application start.

FirmwareUpdateManager takes the plugins' IFirmwareUpdateHandler and IFirmwareUpdateChecker instances in its constructor, but it is only created lazily, when something first resolves IFirmwareUpdateManager. The handlers subscribe to CheckForFailedFirmwareUpdateDeviceEvent on the event aggregator, probably as they are constructed. So if the master's discovery or a failed connect publishes that event before anyone has asked for the manager, no handler exists and the retry dialog never appears.

The container already builds every IStartableComponent at start and calls Start on each. So I make the manager an IStartableComponent whose Start just returns a completed task, and I register it in ContainerConfiguration as IStartableComponent alongside IFirmwareUpdateManager. Because it is a SingleInstance registration, it stays one shared instance. Building it at start is enough, because that builds its handlers. A test should resolve the startables, find the single FirmwareUpdateManager, start it, and assert that HandlerExistsFor(CheckForFailedFirmwareUpdateDeviceEvent) is true. The dialog itself is WPF and cannot be exercised in the test.